Several event-generation methods for electronic keys, mechanical keys and cylinders throw a NullReferenceException when no control key is supplied. This happens for import creation, status change and access change events. Callers such as imports, batch edits or changes made without a control key sometimes have no CKey. Today those operations fail partway through, and no history event is recorded. These methods should accept a missing control key and still write the event, with a neutral "no control key" value in its place. The audit trail must stay complete however the change was triggered.

Right now every Generate…Event wrapper for elements takes a CKey and reads cKey.ID straight into the lower-level helper. Those helpers are GenerateImportCreationEvent, GenerateStatusChangeEvent and GenerateAccessChangeEvent. The wrappers do nothing with the control key except take its ID. So when a caller has no control key and passes null, the wrapper throws before any event is created. Whatever operation was running, such as an import, a status update or an access edit, is then left half done.

The cause is simple: the wrappers assume a control key is always present. That is not true for every path that changes elements. I want a missing key to be a valid state that still yields an event, not an exception. The smallest fix is to replace each dereference with a null-conditional read that falls back to 0, so the expression becomes cKey?.ID ?? 0. This keeps the helper signatures as they are. They probably take a plain int for the control key ID, so nothing further down has to change.

I also weighed other options. Making the control key ID nullable through the helpers and the stored event would model "none" more honestly, but it ripples into the event entities and probably the database schema, which is too much for this fix. Guarding at each caller would spread the same null check across the code base, and the next caller would likely forget it. Throwing ArgumentNullException would only make the failure clearer without recording the event, which is the opposite of what is needed. Using 0 also matches a pattern already in this file: GenerateCylinderStatusChangeEvent passes 0 as the key holder ID because cylinders have no key holder. So 0 already reads as "not applicable" in these events.

The main edge case is whether 0 could ever be a real CKey ID. If IDs come from a database identity starting at 1, as is probably the case, 0 is clear as a sentinel. I still need to check how CKey IDs are assigned. I also need to check any code that reads these events and looks up the control key by ID, since a lookup for 0 should show "no control key" rather than fail. When cKey is non-null, the behaviour is unchanged, because the same ID is passed through.

The fix covers the electronic key and cylinder import creation wrappers, all three status change wrappers, and both access change wrappers, the cylinder one and the dynamic key one. I still need to look at GenerateMechanicalKeyImportCreationEvent. Its body sits between the electronic key and cylinder import wrappers and may dereference cKey in the same way. I also need to check any other methods in this class or its siblings that read cKey.ID, so the behaviour is the same everywhere and not fixed in only some places.

Tests should call each affected wrapper with a null CKey and assert two things: no exception is thrown, and the stored event carries 0 as its control key ID. A matching set should pass a real CKey and assert its ID is recorded, to guard against a regression for the normal path. For the status change wrappers it is worth also checking that the key holder ID and status byte still come from the element as before. This confirms the null handling affected only the control key field.